In the CAN utility form, typing a bad number into the message data, filter ID or auto-send interval boxes makes clicking the button throw an unhandled exception. The tool should instead log a clear message, send nothing and leave the send counter and the Auto Send button unchanged.

Today the send and filter handlers call UInt32.Parse and byte.Parse with HexNumber directly, with nothing caught. Empty text, non-hex text, a "0x" prefix, or a value too big for the type throws FormatException or OverflowException out of the click handler. The current test even asserts that typing "soon" into the auto-send timer throws FormatException. I want each handler to catch just those two exception types around its parsing, log a specific line through Add_Message, and return before anything goes to the bus. I'm not switching to TryParse because the parse blocks stay readable as they are and a single catch covers the whole group.

The test becomes a theory over three cases: "100" in data byte 8 overflows a byte, an empty filter ID, and "soon" as the interval. For each case it should pin down the exact last log line, that the button still reads "Auto Send", and that textBox_TotalSend stays at "0". The auto-send handler still needs the same treatment, with its own message.